The monthly meal plan and usage records (planned days, actual days, deliveries, special deliveries) are tied to a single meal enrollment, not to the client. So a client's month can end up split across enrollments or missing when the enrollment changes, and the record only gets its client from a lookup at save time. Monthly data should belong to the client, read and written by client ID. Opening the meal request popup for a client with no monthly data yet should not crash.

Today the EtkezHaviClass constructor loads EtkezHavi rows with a filter on EtkezFelvetelID, ev and honap. When no row exists, it builds a blank one with EtkezFelvetelID, ev and honap set and all bool columns set to false. UgyfelID stays empty until Update_New runs. Then a separate query against EtkezFelvetel fills it in before the insert. So the record is really about a client, but it is found through the enrollment, and its client link depends on that enrollment row still resolving.

I'll make the class key on the client. The select filters by UgyfelID, and a new blank row gets UgyfelID set directly. The back-fill in Update_New then has no job left, so I drop it. I'm not keeping both keys and matching on either, because that would keep two sources of truth for one month and could load two rows. The id passed to the constructor now means a client ID, so every caller probably needs a look to make sure it passes UgyfelID and not an enrollment ID. New rows will no longer set EtkezFelvetelID, so I still need to check that the column accepts null. Existing rows that lack UgyfelID would not be found and may need a data fix.

On the page, the code reads EtkTabla.Rows[0] without checking for rows. That throws when a client has no monthly data, and it becomes likelier once lookups go by client. I'll guard it so TargyHoInputDate is set only when a row exists, while PopupButtonsEtkKerelem is still disabled either way. Tests should cover: loading an existing row by UgyfelID, ev and honap; creating a blank row with UgyfelID set and bools false when none exists; saving it; and the page with an empty result not throwing.